The Layer wrapper in the Carto namespace does not build against the current engine access layer. Several of its members rely on helpers that no longer line up with how the rest of the wrappers, such as Map, now reach the native engine: the layer property store, the cancellable native import, and the two KML export overloads. Layer should compile again and behave as before. Properties still yields null when there is no property store, cancelling the token still stops a running import, and a KML export still uses the layer's own spatial reference.

Layer currently calls NativeLayer.Properties(Controller, this) even though nothing in the class defines Controller. It turns the property handle into a dictionary through Marshaling.ObjectFromDictionary. It builds its cancellation context with ContextFactory.Create and releases it through ContextCleanup.Release. In both ToKmlAsync overloads it copies a bare SpatialReference into the temporary map. Map is being moved onto the same approach: it wraps property handles in NativePropertyBag, creates a plain RefCountedNativeHandle and calls ReleaseHandle4 on cancellation, and it gains an internal Map.Create. The cleanest fix is to make Layer follow the same pattern so the two wrappers stay consistent, rather than bringing back the old helper names for one class.

So I'll add a private static Controller that returns NativeRuntime.GetBridge(). The native layer entries take the bridge first, and this keeps every call site unchanged. I'll wrap a non-zero property handle in a NativePropertyBag and keep the null return for a zero handle, because callers are told to check for null. I'll create the context directly as a RefCountedNativeHandle and release it with ReleaseHandle4 from the registration. If the token is already cancelled, Register runs that release at once, before StartNew queues anything, so the early-cancel path must still work. The base Layer probably has no SpatialReference member of its own, so I'll read it through IGeoLayer. A layer that is not an IGeoLayer then gives the map a null spatial reference, and I still need to check that MapToKml copes with that.

Tests should pin down four things: Properties returns null for a layer without a store, both ToKmlAsync overloads give the temporary map the layer's spatial reference when the layer is geographic, a non-geographic layer still exports, and a token cancelled before or during an import releases the handle and ends the task as cancelled.